The animation classes, including the jump-on-place animation, repeat their duration and mesh-spin angle as bare numbers in several methods. Tuning one copy can leave the others out of sync. Each animation should state its duration and rotation once, with behaviour unchanged.

In the jump-on-place animation, `initialize` sets `_time` to 0.5 and `getAnimationTime` returns 0.5 as a separate literal. Nothing ties the two together. If one is edited, the countdown and the duration reported to callers stop agreeing. The 240-degree mesh spin passed to `initializeAngles` is also a bare number with no name.

I'll give this class its own named duration and mesh-rotation value and use them in both places. I'm keeping these per class rather than shared in `AnimJumpBase`. The other animations use different values: 0.7 s and 360 degrees for the long jump, 0.3 s and 120 degrees for moving forward. A single shared value would quietly change their behaviour.

The values must stay at 0.5 and 240, and the landing point and Bezier control points stay as they are. The sibling animations get the same treatment. A test should check that `getAnimationTime` still returns 0.5 and matches the initial `_time`. It should also check that the ball lands on the rounded start position.